The hit-area rectangle for the right-hand sail is misspelled as "saliRightRect", while its partner is sailLeftRect and the sprite it guards is sailRight. The typo makes the sail colouring code harder to read and search, and invites mistakes when someone adds a new paint colour. Please give it the correct spelling. How painting the sails behaves must not change.

The scene keeps a fixed Rectangle for each paintable region. Among them is sailLeftRect, and next to it a rectangle spelled saliRightRect at (190, 303, 42, 75). In each colour's branch of the painting logic (red, blue, yellow and green), the code tests whether that rectangle intersects brushRect. On a hit it sets sailRight.Tint to the current colour. The spelling "sali" is a plain typo. It breaks the pattern of sailLeftRect and sailRight, so a search for "sailRight" finds the sprite but misses its hit area.

I'll rename the field to sailRightRect. The four Intersects checks that use it get the new name, and nothing else changes: the coordinates, the tint colours and the order of the checks stay as they are. A targeted rename is better than a blind find-and-replace on "sali", because that string could turn up somewhere unrelated. The field is private state in this class, so other code probably doesn't refer to it, but I'll still search the project for any leftover saliRightRect before building. There is no logic to test. The compiler confirms every reference was updated, and a quick manual check that brushing the right sail still tints it in each of the four colours covers behaviour.